From the leaderboard, if a Facebook sign-in never completes, the game gives up after about ten checks and returns to the menu. If the player then tries again and the second sign-in succeeds, the leaderboard still does not open. Every new sign-in should get its own full wait, so a login that succeeds a moment later shows the board and the player's rows.

The tournament pop-up shows the pattern. Its WaitToGetLogin checks about once a second and restarts itself by name, so LoadingBGCancelClicked can stop it by that name. It keeps the count in the field attempt and stops at 10. Nothing resets that field when LoginPopUpYesClicked starts a new login. A second login therefore begins with the count already spent and gives up at once, and the late success is never noticed. The leaderboard's login polling probably works the same way, so I need to check LeaderBoardUIManager.

I won't turn the counter into a local. The routine restarts itself each round, so a local would reset every round and polling would never stop. Instead I'll set attempt to 0 wherever a login begins and fix the comments to match, in the tournament pop-up and in the leaderboard manager.

The test should pin down this case. With login blocked, the first sign-in runs for 11 seconds and the screen closes. A second sign-in starts, and the login completes one second later. The board must then show Bob's single row within a few seconds, with the screen active and no errors.